The equalizer form and the CBT form contain type casts that do nothing: converting values that are already `int` to `int`, and wrapping float arguments to `Math.Log10` in explicit `(double)` casts. They clutter the slider, grouped-move and text-parsing code. They also make readers wonder whether a narrowing or rounding step is hiding there. I want these casts gone so the code says only what it does. Slider values, clamping, parsing and the SPL/flatness readouts must behave exactly as before.

The equalizer code moves band levels between `nAttFr`, the sliders in `SlArr` and the edit boxes in `TbArr`. It casts with `(int)` at almost every step. This happens when loading, where out-of-range levels below -19 or above 6 are reset to 0 before `SlArr[k].Value` is set. It happens in the grouped move, where `nF` is taken from `nAttFr[t]` to compute the step `nD`, and in the clamping branches that write 6 or -18 back to neighbouring sliders. The text handlers also write `val = (int)int.Parse(str)`. `int.Parse` already returns an int, and `(int)6` and `(int)-18` are int literals. `SetEditText` accepts both `nAttFr[j]` and the bare literal 6. `nAttFr` also feeds `int nF`, but through an `(int)` cast, so it need not be an int array. I'll confirm its declaration first, because these casts are no-ops only if it is.

In the CBT form, `Math.Log10` receives `(double)Psum1[N]`, `(double)Psum2[N]` and `(double)(Frequency[i]/20f)`. Float-to-double is an implicit widening conversion, so dropping the cast hands `Log10` the same value. One thing to read carefully is that `Frequency[i]/20f` is divided in float whether or not the cast is there. The cast sits outside the parentheses, so removing it does not change the precision of the division. I'm leaving the outer `(float)` on the results alone, because that one narrows and is needed to assign to `spl` and `pos`.

I'm deliberately not touching anything else in the same code. The `try { int.Parse } catch` blocks could become `int.TryParse`, but that would change control flow and the error handling in the catch bodies, which goes beyond a pure cleanup. Likewise the load-time range check and the grouped-move limits at 6 and -18 stay exactly as written. The same load loop appears twice, near the top and again in the 21-band loop, so both copies need the same edit to stay consistent.

Since nothing should change at runtime, tests should pin down existing behaviour. Loading levels 7 and -20 should give sliders at 0, and -19 should stay -19 and show as OFF. A grouped move from -3 to 0 should take a member at -5 to -2. Typing a number into an edit box should set the same level as before. The CBT SPL and "+x/-y" flatness texts, and the frequency snapping position, should come out character-for-character identical for a fixed input.